When the updater download fails, the failure is only logged and the updater is still launched from the local path, even if the file there is missing or only partly written. The updater should run only after a complete, successful download.

Today the update routine waits on DownloadUpdaterAsync with WaitWithoutException and then calls RunUpdater unconditionally. Inside DownloadUpdaterAsync every exception from the HTTP client or from SaveStreamToFileAsync is caught and logged, so the caller cannot tell failure from success. RunUpdater then starts whatever is at localPath: nothing, a half-written file from an interrupted stream, or a leftover from an earlier run. Checking File.Exists before running is tempting, but it would still accept a partial or stale file, so I want the download itself to report its outcome.

I make DownloadUpdaterAsync return a bool: true after the stream is saved, false from the catch block once the error is logged. The caller waits with WaitAndUnwrapException to read the result, and it calls RunUpdater only on true. The Tls12 configuration call sits before the try, so an exception there now probably reaches the caller instead of being swallowed. Whether that is wanted still needs a look. A test should make the stream fail partway and assert that RunUpdater is never invoked, and also confirm that a clean download still launches it.